Couples packages don't work. A package sale's member list is stored space-separated with padding, for example " 5001 5002 ". Once more than one member is listed, the SQL built from it breaks. The couple's entries never get the package discount, and their receipts list the wrong leads. A couple should get the discount on both partners' entries. Separately, two helpers leave their database connections open after reading a single value.

In the discount loop, I read the sale's member list with myrd.GetString(2) and splice it straight into "lidlead =" + szMember + " OR lidfollow =" + szMember. That only works when the column holds one id. For a couple package it holds something like " 5001 5002 ", which gives invalid SQL. The query fails and the discount never applies. I'll normalise the string by trimming and turning spaces into commas, then filter with lidlead IN (...) OR lidfollow IN (...). That way a single id and a list both work. lidIndiv still overrides szMember with one id, and that stays valid inside IN. I'm assuming single spaces between ids; doubled spaces would produce empty list items and probably still need a look. szLeads should append the normalised szMember, not the raw column, so it stays comma-separated and respects the lidIndiv override. The registration pages build similar IN lists from this column in other places and need the same normalisation.

While I'm here, the ExecuteScalar helper and the title lookup both open mydb.Connection and return without closing it. I'll close it before returning. A test should put a two-member sale on a couple's entry and pin that acctreport shows the discount. It should also show both names in the details, and marking the package paid and then deleting it should set and clear ffees for both members.